The two tests for picking a contact through "Datev-Stammdaten" on FormMain repeat the same setup and dialog handling, and each checks a different subset of the outcome. The plain-number case (Meier, Anna) never confirms that the converted number would pass the send-time number check. The case with a note (Müller Maschinenbau GmbH) never confirms that exactly one dialog appeared. I want both contacts to run through one test with identical assertions: number field, subject field, the send-time check on the part before ';', and a single dialog. Adding a further contact should then take only one more data row.

Right now there are two facts. MasterDataPickFillsNumberAndSubject opens the search dialog, selects "Meier, Anna" and checks cbNumber, tbSubject and that exactly one dialog was seen. MasterDataPickKeepsTheNoteBehindTheConvertedNumber builds its own FormMain, sets tbInternational to "49" and tbPrefixInternational to "00", selects "Müller Maschinenbau GmbH", and checks cbNumber and tbSubject. It also calls Check_Number on the part before ';', but it ignores how many dialogs appeared. The arrange steps are the same and the assertions have drifted apart. That gap is the real problem. A regression that made a plain canonic number fail Check_Number would go unnoticed, and so would a second dialog popping up in the note case.

I am turning the first test into a Theory with three parameters: the contact to select, the expected cbNumber text and the expected tbSubject text. Both existing cases become InlineData rows, and the second method goes away. The explanatory comments about MakeCanonic and the note move onto their rows so the reasons stay with the data. I am not keeping two facts around a shared helper, because that still leaves two places where the assertions can drift. One body with one set of asserts cannot drift.

The Check_Number call uses number.Split(';')[0]. For Meier that is "004989123456". The subject part after "; " is dropped, so the check sees only the digits. For Müller it is "0049911471199". Before I delete the second method I still need to confirm that the first method's hidden setup sets tbInternational and tbPrefixInternational the same way the second one did. If it does not, the expected numbers for the merged rows would differ. The Müller row contains an umlaut, so the InlineData string must match the search list entry exactly for Select to find it.

The merged test should pin down several things for every row. Exactly one dialog is shown. cbNumber holds the converted number, followed by any note and the name. Check_Number accepts the part before ';'. tbSubject holds the note-plus-name text. Each of these is checked the same way for every contact. No production code changes.